The news overlay does nothing visible today. Toggling it on leaves the chart unmarked, so a user can't see which bars carry news items. The news setup menu entry also does nothing. When news is entered from a chart bar, the entry form shows today's date instead of the bar's date. I want each bar that has news to get a visible marker along the top of the chart, and I want news entered at a bar to keep that bar's date.

As things stand, clsDrawNews.Draw is an empty function, and DrawNews has only an empty Try block. The chart's redraw path runs clsDrawOverlays when DoOverlays is set, but it never calls into news drawing, so NEWSOVERLAY has no effect. The handler that shows news for the bar under the pointer exits without looking anything up. The setup menu click is blank. frmNewsEntry_Load sets lblDate to Now, and its own comment says Load runs on the first Show, which overwrites any earlier SetDate. That is why a bar's date is lost.

My plan is to have Draw loop from chOpt.FirstRecord to chOpt.LastRecord. For each bar with NewsOnDate true, it draws a blue box with an "N" centred on the bar at TopOfChart. The record index passed down has to be relative to FirstRecord, because X comes from LeftSide plus PxPerDate times that index. That should match how the other marks are placed, but I still need to confirm it. I'll call the drawing only when DoOverlays is set and NEWSOVERLAY is active.

The pointer handler will fetch GetNewsOnDate for the pointed-to record's date. It shows the text in a MsgBox when WithMessageBox is set and raises MouseTooltip otherwise. The menu will call cNews.Settings. The form's Load will stop writing the date.

I'll add two tests. The chart test puts news on 3 Mar and checks for a blue pixel a few rows below TopOfChart at that date's X, and checks there is no blue at 5 Mar. The news test enters an item at 15 Mar through the dialog and confirms that the stored text sits on that date.